The document management client asks the broker for DMS URLs using operation names that no longer match what the broker and server understand. Adding a document is requested as a "save", and fetching one, whether global or local, is requested as a "get". Uploads and downloads should request the correct operations again so that document storage and retrieval work.

The client builds every DMS request by calling `_data.GetDMSUrl` or `_data.GetGlobalDMSUrl` with a `DMSOperation` value and a guid. The upload path passes `DMSOperation.Save` with `Guid.Empty` and then appends `&filename=` taken from the text after the last backslash in the path. The two retrieval paths, one that posts data to the URL and one that fetches the document, pass `DMSOperation.Get` in both their global and non-global branches. The operation set has probably been renamed elsewhere to `Add` and `Retrieve`, so the old member names no longer fit. I'm keeping the call sites as they are and only changing the enum members they pass, since the URL helpers and the guid arguments stay the same.

Upload should become `Add`, not a generic save, because it creates a new document with an empty guid. Both the global and local branches of each retrieval method need `Retrieve`, otherwise one path still sends the old operation. I still need to look at the `DMSOperation` definition and the broker's URL mapping, and search for any other use of `Save` or `Get`. A test should check that each public method asks for the expected operation, including the global branches.